If a user reaches the country step after the login page has been reset, taps submit without picking a country, and the dropdown shows "Select country", the app accepts it as a real country. Submitting with no country chosen should always give the "Please Select a Country." warning.

Right now clickedSubmitCountry decides nothing was picked only when lblDropDownCountry.text equals the localized "Country". According to the existing comment, restartPage sets the label to "Select country" instead. In that state the check fails, and the placeholder goes through as if it were a chosen country. The cause is that two placeholder texts exist and the guard knows only one.

I will make the guard also match GameSetting.GetLocalizedString("Select country"), so both placeholders show the same warning and return early. An alternative is to change restartPage to write "Country" as well. But that changes what users see after a reset, and other code might depend on that text, which I would need to check first. It is also possible that restartPage writes the literal English text and does not go through the localizer. If so, the two won't match in other languages, so I should check that.

A test should cover three cases: submit with the label at "Country" gives the warning; submit right after restartPage gives the warning; submit after a real selection goes on normally.